Comments in the accounting services code carry references to issue-tracker identifiers, such as ticket and story numbers. These numbers mean nothing to anyone reading the source, and they clutter the explanations. The comments should keep their explanatory text with the ticket references dropped, and behaviour must not change.

In this file there are two such comments. One sits in the branch that throws a HuxleyDataException with ExceptionCodes.InvalidDataOnUpdate when the parent account is not found, and it opens with a ticket prefix before "Invalid Parent Account." The other follows the early return taken when the opening balance difference equals decimal.Zero, and it ends "Nothing to do !!" followed by a story reference. I'm removing only the identifier in each case. The words that describe what the code does stay. Deleting the whole comment would throw away the explanation, so I'm not doing that.

I need to make sure that only comment text changes. The throw, its message "Parent Account Not Found", the zero check and the call to AddToAccountCurrentBalance must stay exactly as they are. The same cleanup goes across the sibling event-management and recurring-transaction files. Where a comment holds nothing except a bare reference, I delete the line. Because nothing executable changes, no new test is needed, but the existing tests should still pass.